The Excel and XML-spreadsheet export code has several faults. Reading sheet names before any workbook is loaded does not trigger a load. Saving with override turned off appends to an existing XML file, which corrupts it, when it should replace it. Cell values that contain "&" are written unescaped, so the output is not well-formed. Interop saves fail when the target sheet index is past the last sheet in the workbook. Cleanup throws if the worksheet, workbook or range was never created. Each of these should behave correctly so that exports are reliable and produce valid files.

When sheet names are requested, the code calls loadExcelFile only if excelWorkSheet is null. The loop that follows enumerates excelWorkBook.Sheets, so the check looks at the wrong field. If a worksheet object is left over from earlier work but no workbook is loaded, the load is skipped and the loop runs against a null workbook. The thing that has to exist is the workbook, so I test excelWorkBook instead.

The XML writer opens its StreamWriter with append set to !booOverride. When override is false, the new document goes after an existing one, which leaves two root elements in one file and makes it unreadable. A spreadsheet document cannot be appended to in that way, so the only sensible mode is to truncate. I pass false unconditionally. The override case does not change, because checkFileBeforeSave has already deleted the file. I update the comment to say this. Whether booOverride should still block overwriting somewhere upstream probably deserves a look in checkFileBeforeSave, but this line should not produce a corrupt file either way.

appendCell escapes < and > but not &, so a value such as "A&B" gives malformed XML. I replace & first so that the entities added afterwards are not escaped twice. The header comment claims that the reader reverses &amp;, which was inconsistent with a writer that never produced it. I reword the comment so it states that values escape & and names do not. Table names still escape only < and >, which means a name containing & remains a problem. I am keeping this change to cell values, but the reader side needs checking to make sure it decodes &amp; in values.

saveExcelFile indexes Sheets[sheetIndex + 1] and, according to its summary, requires that sheet to exist. Exporting more tables than the template has sheets therefore throws. Before indexing, I add sheets after the current last sheet until the count reaches sheetIndex + 1, passing Missing.Value for the other Add arguments. Inserting sheets elsewhere would shift existing indices, so appending at the end keeps the 1-based mapping stable. The cleanup path calls Marshal.ReleaseComObject on excelWorkSheet, excelWorkBook and excelRange even when they are null, and that throws and stops the loop that releases excelApp. I guard each call with a null check.

Tests should cover the following. Requesting sheet names on a fresh instance loads the file. Saving the XML form twice with override false produces a single valid document. A cell containing & < > makes a round trip through the reader and comes back unchanged. A workbook with one sheet accepts a save at sheetIndex 2 and ends with three sheets. Cleanup after a failed load completes without exceptions.